Several things players run into are not covered by the play-mode tests. On character selection, the model standing in front of the camera may not match the class named in the text. Quitting from the pause menu while offline may not return to the main menu. The pedestal mountains may stand on maze cells. Portals in a built maze may not drop the player at the next linked portal. The tests should pin down the expected behaviour so these faults cannot come back: the right model in front, an offline quit landing on MainMenu, mountains clear of the maze, and every portal reaching the next one.

Today the carousel test only checks the text that `Turn` returns and the ring's rotation through `RingAngle`. A ring can be rotated to 270 or 90 degrees while the wrong model faces the camera, and nothing would catch it. I want a helper that finds the child of "Characters" standing at the ring's position plus (0, 0, -8). It first checks that every model sits 8 units from the ring centre, then requires exactly one model at that spot using `Single`, with a 0.05 tolerance. The test then asserts Warrior at the start, Witch after one step left, and Archer after two steps right. The Witch result after turning left is worth checking directly, because the text there reads "Mage", so the name of the model and the name of the class are not the same. The selection scene also seems to need a second frame before the selector is in place, so `Selection()` waits `Host.Frames(2)`. The multiplayer selection tests do the same.

The pause test currently ends at resume. Offline there is no room to leave and no callback to wait for, so quitting should go straight to MainMenu. I'll extend the test: pause again, call `QuitGame`, run one frame, then expect the active scene to be "MainMenu", the cursor visible, and time scale back to 1. It should also leave no `PlayerManager` behind, so a player carried across scenes doesn't survive the quit. To quit from a real gameplay scene, I load `Builders.MazeScene` after spawning the player. The test is renamed to say "OrQuit".

For the mountains, the old expected rows at (-14, 6), (66, -14), (86, 66) and (6, 86) sit inside the maze's footprint. The maze cells span -9 to 81 on both axes. Each mountain has a base 20 wide, so the clear band is beyond -19 and 91. The new expected anchors are (-14, -124), (196, -14), (86, 196) and (-124, 86), keeping the same offsets of 0, -20, 20 and -40 along each row. I'll also add a blanket assertion that no mountain falls inside the box, which catches a wrong spacing even if the anchors happen to match.

The unit test for `LinkMainPortals` built cell positions as n % 10 * 10 and n / 10 * 10. That ignores the fact that the maze lays cell (0, 0) at -(MazeLength / 2). With MazeLength 10 that puts it at -5, so `At(n)` subtracts 5 on both axes. If the portal code probably computes positions from node indices without that offset, this test would have hidden the fault. Matching the layout makes it meaningful.

That unit test alone doesn't prove the built maze agrees, so I want an end-to-end check on the seeded maze. The test gathers `maze.portals.MainPortals.Values` and requires that the count of `PortalCollider` objects in the scene equals that count. It then sends `OnTriggerEnter` with `Body` to each portal. The player should land at the next linked position in list order, wrapping from the last to the first, plus 5 units up. Before each portal it runs `Host.Frame(15f)`, which probably lets any teleport cooldown lapse so one portal's use doesn't block the next. The test finishes by asserting `Host.Errors` is empty.

For edge cases: the wrap-around at the end of the list is covered by the modulo. Looking up each portal by `IndexOf` on its transform position depends on the collider being placed exactly at the stored vector. If that lookup returns -1, the index becomes 0 and the failure shows up as a wrong landing spot rather than a crash, which is still a failure. The other test files move in step: the selection tests wait extra frames, and the known-fault allowance for `CoolDownUI.UpdateCooldown` errors goes away. So the game-side fixes they rely on need to land alongside these tests.